The axis root test does not catch a gauge expansion band that covers less of the axis than it should. For example, if the axis starts at 0 and the band starts only at 50, RootTest lets it through. It should reject it with a ProofeAxisException, the same way it handles gradient and cant bands.

In the routine that fills AxisMaxParameters, the extreme stations of gradient and cant are taken from the axis or from the chainage line, depending on gradBezugZuKmtr and the corresponding flag. Gauge expansion is never handled there. So BeginGaugeExpansion and EndGaugeExpansion probably keep whatever AxisMaxParameters starts with, and CheckCommonAreas compares against those values. The guard above the check is also broken: comparing a double with double.NaN using != is always true, so it never tells a present range from a missing one.

I'll make the guard use double.IsNaN on both values. I'll also fill the gauge expansion bounds the same way as gradient and cant: from Trasse.A when gaugeExpanZuKmtr is false, otherwise from Kilometrierungslinie.A, and only when that list has entries. I'll update the nearby comment so it covers gauge expansion too. A test should build a CTrasse whose gauge expansion data runs from 50 to 260 against the existing axis, which starts at 0. It should assert that RootTest throws ProofeAxisException with code "200808002".